On ViewProvider, Address1 and Address2 are exposed as raw strings, and the stored value is probably XML. Every caller has to parse and serialize those strings by hand. Provider addresses should be readable and writable as structured address objects, while storage stays the same.

Right now Address1 and Address2 go straight through GetValue<string>() and SetValue(value), just like FirstName and FullName. Consumers get an opaque string, and judging by the serialization helper it is probably an XML blob. Anyone who wants a street or a city has to decode it themselves. An Address type already exists with Address.Of(owner, string) and Address.XmlOf(address). So I'll keep the underlying string column and only change the property types. The getter will wrap the stored string, passing this as the owner. The setter will serialize back to XML. I'm not adding a separate parallel property, because that would leave two ways to reach the same field.

The type change breaks every caller that reads or assigns these properties as strings. I still need to check those call sites, along with any binding or serialization code that reflects on property types. Edge cases are a null or empty stored value and assigning null. I also need to confirm how Address.Of and Address.XmlOf behave for those before relying on them. A test should round-trip an Address through the setter and getter. It should also check that an existing stored string still reads back correctly.